The helper that creates and registers unlockable definitions is misspelled as "CreateAndAddUnlockbleDef", and the Shiv mastery-skin setup calls it by that name. Give it the correct spelling everywhere it is declared and called, so it is easier to find and read.

Right now ShivUnlockables.Init assigns masterySkinUnlockableDef by calling Modules.Content.CreateAndAddUnlockbleDef with the mastery achievement's unlockable identifier, its name token and the "texMasteryAchievement" sprite from ShivSurvivor's asset bundle. The misspelled name is only a naming problem, not a behaviour problem. The comment above the declaration, "The spelling is the one the callers use.", says the misspelling was kept to match existing callers. So renaming the declaration alone would break the build, and every call site has to change at the same time.

I'm renaming the method in Content and updating this call. The arguments and the ordering requirement noted in Init's comment stay exactly as they are. I still need to search the project for any other caller of the old name. The comment above the declaration no longer explains anything after the rename, so it should be removed or reworded. While I'm in nearby sound-manifest code, the loop variable "optional" holds a zero-padded suffix, so I'm renaming it to "suffix" with no change in logic. No new test is needed: a successful compile is the real check, plus the mastery skin unlock still registering.